The CSV and XLSX data logs come out wrong when the program runs on a system whose line break is a single character rather than the two-character Windows one. The last line of each CSV block loses a real character, not just the line break. The XLSX writer also puts each row into the workbook a second time. Both logs should contain exactly the sampled values, on any platform the meter software runs on.

The two CSV string builders end every row with Environment.NewLine and then trim the tail by fixed counts. The first removes two characters, assuming CRLF. The second removes three, assuming a comma plus CRLF. Where the new line is a single character, each trim eats one character of data. I will compute the trim from Environment.NewLine.Length, plus one for the trailing separator in the second builder. I prefer this to hard-coding "\r\n", which would change the files written on other systems, and to switching to a StringBuilder, which would be a larger rewrite. The edge case that is already documented stays as it is: with fewer than two elements in RawData_Array, Remove still throws on an empty string.

In the XLSX writer, each finished rowInPage is also cloned onto Worksheet.First inside the row loop. Probably the row is already placed in the sheet data elsewhere, so this clone duplicates it or puts it under the wrong element. That needs a quick check before I drop the clone. Tests should open the daily CSV and XLSX logs and assert that the values are intact and each row appears exactly once.